Flying objects need some of their visuals switched on or off as a group, for example showing trail renderers during a flight and hiding them after it. Right now each caller has to gather and toggle renderers by hand. A reusable way is wanted to show or hide every renderer of a chosen type on an object, optionally including its children.

The ZXExtensions static class currently holds small helpers, such as the TimeSpan formatter, but nothing for toggling renderers. The new flight-related code, like the sprite sort-order changer, works on several child renderers at once. Without a helper, every call site would loop over renderers itself. I want one generic extension on Component, constrained to Renderer, so callers can target SpriteRenderer, TrailRenderer or any other Renderer subtype through the type parameter.

The includeChildren flag chooses between GetComponents and GetComponentsInChildren. For the children case I pass true so that inactive children are included too. That way, renderers under a disabled child still end up in the requested state when the child is activated later. This matches how the sort-order changer collects its sprites. A test should check that both enable and disable reach inactive children when the flag is set, and that only the object's own renderers change when it is not.